When a move's start is pulled back after it jumps to the most recent extreme, the pullback looks for ticks at the segment's opening ask price. That makes the start always snap back to the segment start, undoing the extreme step. The start should instead move back to the earliest earlier tick that sits flat at the extreme's own price.

Today `price` is read from `timeSeriesAskYields[tempStart]` before `referenceIndex` is moved forward by `IndexOfMostRecentExtreme`. The loop then scans from `tempStart` up to, but not including, the new `referenceIndex`, looking for a tick equal to `price`. Because `timeSeriesAskYields[tempStart]` trivially matches itself, the first iteration always hits whenever the loop runs at all. The old comment even admits this, so the extreme search is effectively discarded. The fix is to reassign `price` from `timeSeriesAskYields[referenceIndex]` after the extreme is found. Only the extreme's value should pull the start back, so that a flat run at the extreme counts as part of the move.

Edge cases: if the extreme lands on `tempStart`, the loop never runs and nothing changes. If no earlier tick matches, the extreme index is kept. I assume the loop body sets `referenceIndex` to the first match and breaks. That still needs a look. Comments get updated to match. A test should cover a segment where the extreme sits inside it with a flat stretch before it, and check that the start lands on the first tick of that stretch rather than at `tempStart`.